When a full HxQueue evicts its oldest entry on Push, the new value does not reliably end up stored under the key it was pushed with. It should be readable both by position and by that key. A set through an out-of-range index should add nothing and report failure, and destroyed Unity objects should be treated as null and cleaned out.

Push calls Count.ToString() three times: once for Check, once for AddIndex and once for AddValue. If AddIndex evicts the oldest entry when the queue is at MaxCount, Count probably changes between those calls. The value is then stored under a different key than the index that was just added, and the new item is lost or misplaced. I read the key once, before any eviction, and use that string for all three calls. The comment gets updated to say the key is the count before eviction. A test should cover a queue with MaxCount 2 after pushing "A", "B" and "C". It should check that Count is 2, that positions 0 and 1 hold "B" and "C", and that key "2" returns "C".

Two smaller fixes go with this. First, IndexToKey gives an empty string for an out-of-range index, and the index-based setter currently adds that empty key anyway. I return false before Check and AddIndex when the key is empty. Second, the getter's `t == null` check on a generic T is probably a plain reference comparison, not Unity's overloaded equality. A destroyed Unity object then slips past it. Adding `t.Equals(null)` catches that case, so the stale entry is removed. I correct the comment, which wrongly says the plain null comparison already handles this.